The showroom panel's tour and overlay code is very hard to read because many private fields and helpers have meaningless names: the tour timer, the tour's board index, thumbnail level and wait start, the blink state, the memory overlay progress, the quick edit toggle, and the configuration accessor. Even the existing comments refer to these cryptic names. I'd like every such member across the panel to have a name that says what it holds or does, with comments updated to match. Behaviour must stay exactly the same; this is purely so the tour logic can be maintained and reviewed safely.

The tour works like this now. StartTour lazily creates a Timer with a 100 ms interval and hooks TourTimerTick. It picks the focused board's index and thumbnails level, or falls back to board 0, focuses that board, records a start tick and starts the timer. On each tick the handler first flips a blink flag and redraws the scene whenever more than 500 ms have passed. It then holds, resetting the start tick, while the memory progress field is not 100 or the scene is animating. Otherwise it may resize thumbnails, steps the thumbnail level up to one past MaxThumbnailsLevel, and finally advances to the next board after TourBoardInterval. All of this state lives in fields named X77OYfXDXE, KDXOjgCO8X, fe, bqwOgq3h0P, lX3OfRnea2, fd and fb, and the configuration comes from IdVOaEKFb9().

The logic itself is fine. The problem is that nobody can tell which counter is which without tracing every use. The comments show this: they have to explain "fe runs one past MaxThumbnailsLevel" and "while fb is not 100", so a reader has to map the names before the explanation helps. The fix is to give each member a descriptive name. My choices are tourTimer, tourBoardIndex, tourThumbnailsLevel, tourWaitStart, tourLastBlink, tourBlink, memoryProgress, quickEditVisible and GetConfiguration. I will also rewrite the comments so they use the new names.

The fields are grouped under a "Tour" comment, which suggests pulling them into a small tour-state class. I'm not doing that here. A move like that changes structure and invites behaviour drift, for example in when the timer is created or disposed. A rename that the compiler checks is the lowest-risk way to make the code readable. Restructuring can follow once the names make the intent obvious.

The panel is split across several partial files, so the rename has to cover all of them together. That includes the field declarations, the graphics_StartProcess and graphics_MemoryUsageChanged handlers that set the memory progress, showroom_AppSettingChanged, and the keyboard handler that calls the basket and close helpers. Those helpers also get real names: CloseBoard, DeleteThumbnails, the four basket methods, RefreshAllBoards, and the idle-touch request methods. Other unclear fields such as QhoOVmIJQn, wuJOwxEAPv, fa and flXOPiR7Rt get names too. punchFromCameraAngleChanged is misleading given its doc comment, so I'll rename it to match what it guards. The compiler catches missed code references. It cannot catch names held as strings, though, so I still need to check whether the designer file or any reflection refers to these members by name. Event handlers wired in the designer keep their names, since I'm not touching them.

Several details must come through untouched. Dispose still disposes the timer only when disposing and the timer exists. StopTour still calls UpdateScene before stopping. In the board-advance branch, the level reset to 0 still happens before SetThumbnailsLevel. The AnimateThumbnailsSizeChange save-and-restore around the track bar assignment keeps its order. The blink check must stay ahead of the hold check, as its comment says. The memory progress field keeps its initial value of 100 so the overlay stays hidden at startup.

Since this should change nothing, a test should pin down the existing behaviour. With progress below 100 or animation running, the tour should not advance but should keep blinking. With a maximum level of 2, the tour should pass through levels 0 to 3 before the board wait begins. The index should wrap to 0 after the last board. Stopping and disposing the panel should release the timer. A build plus these checks before and after the rename would confirm the refactor is purely cosmetic.